When the EMX info lookup fails, building the printer's mecha parameters does not stop. It goes on to read `emxInfos[0]` and its profile data, which can crash or fill in garbage. It should return the convert-info error cleanly before any of that data is touched.

Right now the method calls `EmxSdk.GetEMXInfo` for both the info and profile arrays and keeps the result code of the first call. It then reads `emxInfos[0].recommend_pmi`, looks up the profile, and copies `profileInfo.Value.path` into `emxMechaParam.IccProfile`. Only after all that does it check `result != EMXResult.SC_EMX_INFO_OK` and return `EmxPrinterError.ConvertInfoError`. If the call failed, `emxInfos` is probably null or empty, so the indexing throws before the check is ever reached. Even if it doesn't throw, the work is done on data that is not valid.

The fix is to move the existing check so it runs directly after the calls, before the first use of `emxInfos`. The error value and the null payload stay the same, so callers see no change. Only the order of the check matters. The second `GetEMXInfo` call for profiles still has its own result ignored, which may need a separate look. A test should stub a failing info result and assert that `ConvertInfoError` comes back without an exception.